Across the DAL, methods that run "mark" or "delete" stored procedures (for example uspMarkMealItemFeatured, uspMarkMealItemSpeciality and uspDeleteMealItem) store the result of ExecuteScalarAsync in a local named response that nothing ever reads. These dead locals trigger unused-variable warnings and suggest the value matters when it doesn't. They should be cleaned up with no change in behaviour.

Each of these data-access methods builds a SqlCommand for a stored procedure, sets CommandType.StoredProcedure, attaches parameters, and awaits ExecuteScalarAsync into a local called response, declared as var in some places and object in others. Then it sets result = 1 and returns it. The comments above several of these calls already say the scalar is not inspected and that 1 is returned whenever the call completes without throwing, so response is dead. I am keeping the await and only dropping the assignment. The call still has to run and still has to be awaited, so exceptions surface exactly as they do now. Using a discard would also silence the warning, but a bare await states the intent more plainly.

I could instead start checking the scalar to report real success or failure. That would change what callers receive, so it doesn't belong in a cleanup. The same pattern appears in the country, favourite, subcategory, deal, feature-request, payment, password, category and order classes, and probably in other DAL files as well, so I'll apply the same edit everywhere. Behaviour does not change, so existing tests should still pass. It is still worth pinning down that a method like the one for uspDeleteMealItem returns 1 on completion and propagates a SqlException.